The test player's click sends NGUI messages straight to the named object. That works for widgets but not for 3D scene objects with colliders, such as the stage map's blocks. In the real game those blocks get no widget touch: NGUI hands the touch to the scene's root, which works out what was hit from the screen position. There is also no way to name one of several active objects that share a name, like the map's second stage block. Scripts need to click world objects the way a finger would, and to pick the Nth object of a given name.

Right now the click path in Player sets UICamera.currentTouch to a touch whose current is the target, then notifies the target itself. For a 3D body with no UIWidget that is wrong. Nothing in the game listens on the block. The game probably takes the fall-through on the scene root and reads the touch position to decide what was hit, so the touch also needs a real screen position. My plan is to detect the case: the target has a Collider and no UIWidget. Then I look for an enabled camera without a UICamera whose viewport holds the collider's bounds centre. That means z past the near clip plane and x and y within 0 to 1. If I find one, I set the touch pos to that camera's WorldToScreenPoint of the centre, keep current as the target, and notify the scene root.

The root is found by the active scene's name, or through Engine.SceneRootNames where the root object is named differently. That mapping still needs checking for the scenes the tests use. If no camera sees the body, I fall back to the old direct notify instead of guessing. Leaving out UICamera cameras keeps an NGUI camera from being picked as the world eye.

For naming, Find takes "NAME#N" as the Nth active object of that exact name, counted from 1 in Engine.AllObjects order. I only treat it as an index when '#' is past position 0. A bad number makes int.Parse throw, which is an acceptable script error. An index past the end gives null, so the existing "no active object" message still appears. Tests should click "P_SM_StageMapUnit#2" on the map and check that the stage opens.